The loading-screen overlay misbehaves on a second and later load. It no longer waits for its own AnimateOut call before animating out. It may also move on before the intermediate empty scene has finished loading. Every sequence should wait for the empty scene and for its own AnimateOut call, so repeated loads look and behave the same as the first.

Today, once the animate-in finishes, the code calls UnityLoader.LoadLevelAsync("empty") and throws the returned operation away. The comment explains that LoadingEmpty therefore checks the earlier loadingOperation, so that state can move on while "empty" is still loading. I'll store the result in loadingOperation so LoadingEmpty tracks the empty-scene load itself. This is simpler than adding a second field, and it assumes LoadingEmpty already reads loadingOperation. I still need to confirm that nothing later depends on the old value.

The second problem is that isReadyToAnimateOut is never reset. After the first AnimateOut, every later sequence passes straight through WaitingToAnimateOut. I'll clear the flag at the moment it is used, just before switching to AnimatingOut and setting play speed to 1. That way a new sequence waits for its own AnimateOut call. I'm clearing it on use rather than when a load starts, so an AnimateOut call made early in a sequence isn't wiped out.

A test should run two load sequences back to back. It should check that the second one stays frozen until AnimateOut is called again, and that the empty load completes before the next state starts.